The pause-blur logic relies on a boolean called `first`, and the name says nothing about what it tracks. Anyone reading the pause code has to trace every use to learn that it marks whether the current pause's background has already been captured and blurred. The nearby comment also says `drawn` is never reset inside the class, but the reset-to-main-menu path does clear it, so the comment misleads. I want the flag renamed to describe its meaning and the comments corrected to match what the code does. Pause behaviour must not change.

Today a pause happens in two steps. When `prepareToPause` is set and `first` is false, the next frame is drawn into `renderTarget` and `drawn` becomes true. After drawing, that target is kept as the screenshot. Then, if `first` is still false, `drawn` is true and the state is `GameState.Paused`, the frame is blurred through `InitRenderTargets`, `prepareToPause` is cleared, `blurredReady` is set and `first` becomes true. Unpausing clears `blurredReady` and `first` and returns to `GameState.Playing`. The reset path clears `first`, `drawn`, `prepareToPause` and `blurredReady` and goes back to `GameState.MainMenu`.

So `first` really means "this pause's background has already been blurred". The name `first` reads almost the opposite way, because the guard `!first` is true when nothing has been captured yet. I'll rename it to `pauseBlurred` so each guard reads as it behaves: capture and blur only while the pause is not yet blurred. I'm keeping it a plain rename and not folding the flags into an enum or state machine. The flags interact across the draw path, unpause and reset, and a structural change would risk the behaviour I need to keep.

The comment above the blur block is wrong about `drawn`. It claims `drawn` is never reset in the class, yet the reset path sets it to false. The accurate statement is that only Reset clears `drawn`. Within one game, after the first pause, it stays true and no longer gates the block. I'll fix that sentence and update the comments that name the flag. That includes the capture explanation and the short Polish inline note beside the condition, which should use the new name. Every assignment and read of the field has to change together. I also need to search the project for any other use of `first` on this class, though it is a private field.

Nothing should change at runtime, so a test should confirm the existing sequence still holds. The first pause captures and blurs exactly once. A second Update while still paused does not capture again. Unpause followed by another pause captures a fresh frame. After Reset, the next pause again needs a drawn frame before it blurs.